Every documents controller wraps the OnlyOffice edit preparation in the same try/catch. It releases the checkout when preparation throws, but only if this request acquired it. The rollback should live once in the shared preparation step, so that each endpoint behaves the same and none can forget it.

Today the edit endpoint in PersonaleDocumentiController, like its siblings, computes acquired, takes the checkout if needed, and calls PrepareEditAsync. If that call throws, a catch calls ReleaseCheckoutById for the caller, but only when acquired is true, so a checkout the user already held is not dropped. The service already releases the checkout itself when the conversion result reports Fallita. That leaves release logic split between the service and ten near-identical controller blocks. I want the service to own both cases. It should take a boolean saying whether the caller took the lock for this request, and use it inside its own try/catch around ConvertUploadedIfLegacyAsync.

I'm not using a plain unconditional release inside the service, because that would drop a checkout the user held from an earlier request. The flag keeps the existing acquired semantics. Every caller must pass acquired, and this endpoint's response shape, conversione, stays the same. Tests should check three things: a throw with the flag true releases and rethrows, a throw with the flag false leaves the lock in place, and a Fallita result still releases the lock whatever the flag is.